In the Service wizard step, a field setting edited in the fields editor is flagged BindableValueChanged, but it is not flagged Added, Changed or Removed. The gathering of changed parameter definitions skips it, so the edit is never saved before the step. Edited settings should be collected and saved too.

Today GetChangedParamDefsRecursive walks the tree and keeps a node only when its EditableValueState has Added, Changed or Removed. The fields editor, or a setting on a field, marks an edit with BindableValueChanged instead. While such changes are pending, BindableBase carries that flag. So a field whose only edit is a setting drops out of the list, and the save path that probably relies on this list has nothing to send. I am widening the condition to also accept BindableValueChanged, rather than making the editor set Changed. Changed and BindableValueChanged are kept apart elsewhere: the edit panel's visibility now reads the Editing flag alone, so a typed value keeps the panel open. Merging the two would blur that. A node carrying several flags is still listed once, because the single condition adds it only once.

The wizard's Service step now saves through GridVM when it reports UnsavedChanges. That path needs this list to include setting edits. BeginEdit clearing earlier editor changes matters here, because a value set back to its earlier value drops the flag. Callers that use this list only for Added, Changed or Removed nodes still need checking, to see whether they handle a BindableValueChanged node correctly. A test should change one setting, save the Service step, and assert that the field's update is sent before the wizard save request.